In the desk item classes, AddAccessor and RemoveAccessor name their parameter dir, though it can be any parent accessor, not only a direction. This misleads readers and callers using named arguments. The parameter should be named for what it holds, consistently across all desk item classes.

RemoveAccessor passes the object straight to ParentAccessorsList.Remove and then raises PropertyChanged for "ParentAccessorsList". AddAccessor appends only a non-null object but raises the event either way. The parameter is an untyped object called dir, probably left over from when only directions were attached. The same pair is copied into several desk item classes, so I rename it to accessor in every one of them. That keeps the names matching the method names and the list they fill. I am not introducing an interface or a typed parameter. It would be the more thorough fix, but it would touch every caller and change behaviour.

Nothing else changes. The null guard, the lazy list creation in the one class that has it, and the unconditional event all stay. Positional callers are unaffected. Any caller passing dir: by name breaks at compile time, so I still need to search for that. There is no runtime difference to test beyond the existing behaviour: a null add leaves the list unchanged but still notifies.